In the contact-tank section, "Altezza massima della vasca" (Hcont) reads and writes the same stored value as the mixing-basin height, so editing one overwrites the other and the checks use the wrong height. Also, the velocity check passes even when the channel width is zero. Both should behave correctly.

Right now the Hcont property's getter and setter both go through the "Hmisc" key. Hcont is described as the maximum height of the contact tank, but it shares storage with the mixing height. Setting the tank height therefore silently changes the mixing height, and the reverse. The b2 check divides Vcont_min by Hcont, so it is computed against whatever Hmisc holds. The fix is to give Hcont its own "Hcont" key in both accessors. Existing saved data that relied on the shared key probably needs a look, because Hcont will now start from whatever default an absent key yields.

Separately, b3 only checks vfc>=5.0. If Bcanale is zero, vfc is probably derived from it and could come out meaningless or infinite, and that would pass. I'll require Bcanale>0.0 first. Tests should set different Hmisc and Hcont values and confirm each stays independent. They should also check that b2 uses Hcont and that Bcanale=0 makes Verifica3 fail.